When the face-washing step begins, the shared collide particle does not stay on the face collider. It is still parented to the towel, so it drifts with the towel, and the next burst plays in the wrong spot. It should sit on the face until it plays there.

Right now, when the face-wash step starts, I turn on shower1, enable the FaceWashingAnimation collider, start its iTween scale loop, and set collide_particle's world position to facewashCollider's position. Going by the old comment, that should be enough for the next PlayCollideParticle to fire on the face. But the particle is still a child of the towel from the earlier step, so the position I set holds only for one frame. After that the towel's transform, or its tweens, carries the particle away. The fix is to reparent it to the "Main" object before setting the position. That way the particle keeps the world position I give it.

I could reset the position again right before playing. That would leave the particle hierarchy depending on the towel, though, and any later step would need the same patch. Whatever the other steps do with collide_particle's parent probably needs a look too. The test should let the scene run a few seconds after this step starts. It should then assert that the particle's position still equals facewashCollider's, before the face is touched.